The editor's portrait display does not work when it runs on Linux or macOS, for example under Mono. Both the per-slot portrait images and the selected portrait background fail to load. Portraits should load on every platform without breaking the existing Windows behaviour.

Right now both image paths are built by joining Application.StartupPath to segments separated by backslashes. One is the per-portrait file in portraits, named with the output prefix and the _8x8.png suffix. The other is the background chosen through portBG.SelectedIndex from portBackgrounds. On Windows that works. On Unix a backslash is just an ordinary character in a file name, so new Bitmap is handed a path that does not exist. The portrait load is inside a try block, so that failure is probably swallowed and the slot stays blank. SelectBackgroundImage has no guard, so it probably throws.

The fix is to switch those literal separators to forward slashes. Windows accepts "/" as a path separator too, so one string serves both platforms. Path.Combine would be more idiomatic, but the filename is itself built by concatenation around portTemp, so the simpler change keeps the shape of the code. Other backslash paths elsewhere in the project still need a look. A test should check that both the portrait and background files load with the app running from a Unix directory.